The last-scan summary control on the AV screen breaks when its label properties are read from code. These properties hold display text such as the last-scan time and the scanned and processed counts, but their public accessors are typed as a date and as numbers. Reading them should return the label text without an exception.

Right now the CLR wrappers for LastScanOnLabel, ScannedItemsCountLabel and ProcessedItemsCountLabel cast the result of GetValue to DateTimeOffset? and to long. The comment on the first one says it plainly: the wrapper casts whatever the dependency property holds, so if the stored value is not that type, the getter throws. These are labels read by the markup, so the value is probably stored as formatted text. In that case each getter fails with an invalid cast. Binding probably still works, because WPF reads the dependency property directly and skips the wrapper, which would explain why the markup shows the text anyway. I'll make all three wrappers string, both the property type and the cast, and replace the stale comment with a short description. Formatting stays wherever the caller does it now. I won't move the date and number formatting into the control.

I still need to check the DependencyProperty.Register calls for these three properties. Their registered property type and default metadata must also be string, or at least compatible, otherwise setting a string through the wrapper fails validation. I also need to find every caller that assigns these properties or reads them as a date or a number, because those calls will no longer compile. A test should set each property to a sample string, read it back through the wrapper, and confirm the text comes back unchanged with no exception. It should also check that a null or empty value is handled.